The cable adapter no longer fits how the FlexList adapters are meant to look. Across the adapter family, the same three things go by different names: the property that reports an adapter's object class, the catalogue of known object classes on the adapter base, and the parameter type that asks for sub-objects of a class. The cable adapter's base class is also now known by a different name. The cable adapter should follow the shared naming. It should still report itself as a cable, and still list the same wires and connected-component groups. Nothing callers see from it should change.

Today CableToFlexListAdapter derives from ComponentToFlexListAdapter and overrides a property called Class, which returns FlexListAdapterBase.Classes.Cable. Its GetAllSubObjectsOf takes a FlexList.Base.FlexListSelectParam and reads the requested class from selectParam.Class. If the component, the parameter or that class string is missing, it yields nothing. If the string matches CableWire (ignoring case), it walks the cables of the component's CableConnection. If it matches CableConnectedComponent, it calls itself with a fresh CableWire request and groups those wires by the text of their source component followed by the text of their target component. GetSupportedSubClasses yields exactly those two classes.

The problem is naming drift. The conduction-line, terminal-strip and cable-connected-component adapters are moving to one vocabulary: the base type FTComponentToFlexListAdapter, an ObjectClass property, the FlexListAdapterBase.ObjectClasses catalogue, and a FlexListObjectClassQuery parameter that exposes ObjectClass as a string. Some of the old names there are unclear. The connected-component adapter even called its property FlexListClass and took a bare FlexListObjectClass, reading .Name. With the base and the catalogue renamed, this file stops compiling unless it follows.

So I rename the base class, the override and every catalogue reference, and switch the parameter type, including the self-call that builds the CableWire request. I could keep the old names as forwarding aliases, but two names for one concept is what caused the drift, so I am not doing that. I also considered passing a FlexListObjectClass directly, the way the connected-component adapter did. I am not doing that either: the wider set is settling on a query object that carries the class name, and every adapter needs the same override signature.

Behaviour should not move. A null query, or one with an empty ObjectClass, still yields nothing, because the method checks for both before it does any matching. Matching stays OrdinalIgnoreCase against the catalogue's Name. The recursion must still build a CableWire query, so the grouping sees exactly the wires the CableWire branch lists. The static component lookup and the wire-count logic elsewhere in the file probably use none of the renamed names, but I still need to check them, and any callers that construct the old select parameter or read Class.

A test should pin down the following:
- ObjectClass is the Cable class.
- A CableWire query, in any letter case, returns the connected wires.
- A CableConnectedComponent query yields one entry per source/target text pair, drawn from those same wires.
- A null query, an empty class or an unrelated class yields an empty sequence.
- GetSupportedSubClasses yields CableWire then CableConnectedComponent.